The main list view's columns are referred to by bare numbers all over the form: sort defaults, the sort comparer, owner-draw cell painting, column sizing, auto-fit and the inline rename box. Nothing in that code says which number is which column, and the sizing code is actively misleading. A width computed as the "type" width goes to the Modified column, the "date" width goes to Type, and a "depth" width goes to the usage bar. I want the columns referred to by meaningful names everywhere, with no change to layout, sorting or drawing.

Right now every place that cares about a column uses its raw position. The sort resets set `_sortColumn = 1`, and only one of them carries a "// Size" comment. The sub-item draw switch uses cases 0 through 6, where 0 is Name, 1 Size, 2 the usage bar, 3 percent of parent, 4 Modified, 5 Type and 6 Path. The comparer groups 1, 2 and 3 as size-keyed. The rename box reads `Columns[0].Width`. The sizing routine is the worst case. It computes `typeWidth` at 10% and `dateWidth` at 8%, then assigns them to `Columns[4]` and `Columns[5]`. It also sends `depthWidth` to `Columns[2]`, which is the usage bar, and it needs a comment to explain that the names don't match where they land. Reordering or adding a column would mean hunting through every one of these sites.

I'll introduce one named integer constant per column position on the form and use it everywhere a raw index appears today. I'm choosing const ints over an enum because `ColumnIndex`, `_sortColumn` and `Columns[...]` all take ints. An enum would need casts at every site, while const ints still work directly as switch case labels. Looking columns up by header text would be fragile and slower inside owner-draw.

The one risky spot is the sizing routine. I'll rename its locals so each matches the column it feeds: `dateWidth` at 10% goes to the date column, `typeWidth` at 8% to the type column, and `usageWidth` at 12% to the usage column. The values that land on each position must stay exactly as they are. At 1000 px with Paths shown, that means size 80, percent 50, paths 280, date 100, type 80, usage 120, totalling 710. I'll update the comment to match and drop the apology comment.

The comparer must keep Size, Usage and Percent all keyed on `Size`. I still need to check that the constants' values match the order in which the columns are actually added to the list view. I'll also sweep the other partial-class files for remaining literal indices, including the divider double-click handler and the column-click sort icon.

Tests should pin the width each column position receives for a given client width, with and without Paths. They should also check that the default sort is still size descending after load, reset and drill-in, and that each column paints and sorts the same data as before.